Lab object scripts test `Lab3D.mouseState` against the bare number 1 to mean "mouse held down". The magic number is hard to read and easy to get wrong. Every script should express that check with a named mouse state, so intent is clear and consistent.

In this splint script there are two places that check whether the mouse is held while the object is on the TCShuiJi layer. One is the block that sets the splint upright, puts it at a fixed height and z, and nudges x by 0.02. The other is `UpdateTransFormForLink`, which returns early so links don't pull the splint back during a drag. Both compare `Lab3D.mouseState == 1`. The first comment even says "mouse state 1", because the number alone carries no meaning. I'm changing both to compare against `MouseState.DOWN`. I'm not adding a local constant or helper per class, since the same pattern is repeated across many lab object scripts and they should all share one named value.

This only holds if `MouseState.DOWN` corresponds to whatever value 1 meant before. Otherwise every drag guard silently changes behaviour, so I need to check that mapping, and confirm whether `Lab3D.mouseState` is now typed as `MouseState`. Every other comparison with `mouseState` in the project needs the same update, including ones in files I'm not editing here. A test should confirm that the early return still fires during a held drag on the TCShuiJi layer, and that link following resumes once the mouse is released.